The grade upload dialog should list a course's sessions by plain name. It should add " *" after a session whose grades were already uploaded but have changed since, the same state the session tile shows with its red dot. Without that mark, users can't tell from the list which sessions need uploading again.

TTSessionInfo exposes Name and metadata-backed values such as DateCreated, which falls back to Date.MinValue when _metadata is Nothing. Nothing on it combines the name with the "uploaded but changed since" state, so the grade upload list can't show that mark. I'll add a read-only NamePlusStatus. It returns Name, plus " *" when _metadata exists, LastUpload has a value and UpdateableScores is greater than 0. A session that was never uploaded gets no star even if it has scores, and missing metadata also means no star. The upload form probably still needs a look so its checklist displays this property instead of Name.

The name must be right for the label to be right. TTCourseInfo.AddSession now fills in MetaData before saving and copies session.Name into it, because an import that renames a copy leaves the old name in the metadata. A test should check that the upload list reads "Week 1" and "Week 2 *" once Week 2 has a LastUpload. Imported duplicates should show the names "Quiz 1" and "Quiz 1 (1)".